The analog clock control loads with its hands not showing the current time, and they never move on their own. The hands should start at the real time of day when the control loads and then keep turning smoothly, so the clock reads correctly.

Right now NormalClock_Loaded has an empty body, so nothing sets or moves the hands when the control appears. The hand fields are RotateTransforms, so I can drive their Angle directly. Stepping them from a timer on each tick would need a per-second callback and would make the hands jump. Instead I compute each hand's starting angle from DateTime.Now.TimeOfDay and run a DoubleAnimation from that angle to angle plus 360. It repeats forever, with a duration of one full turn: 12 hours for the hour hand, one hour for the minute hand, one minute for the second hand.

The angles use fractional totals taken modulo the dial, at 30° per hour and 6° per minute or second. The hour and minute hands therefore start partway between marks. For 03:30:00 that gives 105°, 180° and 0°, and a test should check those values. A repeat that resets from angle+360 back to angle looks the same on the dial, so no jump shows. Drift across daylight-saving changes or a system clock change is not handled and probably needs a look later.